Two options in the application menus act on the wrong set of readers. "Automatically check for updates" looks for firmware for whatever reader is globally current. It should look for the reader the user has selected in the list, since that is the one the user expects to update. Separately, the COM Ports menu offers a "VCOM <ModelName>" entry for every model collected. That entry should appear only for models with a reader that is known just by its VCOM port and has no device name. Readers that already show up by name should not get a redundant VCOM entry.

Right now `OptionsAutomaticallySearchForFirmware` passes `CurrentDeviceSingleton.Single?.ModelName` to `update.SearchForUpdateAsync`. That singleton is whatever reader the app treats as current. The user, though, picks a reader in the device list, and the firmware search should follow that choice. `CodeDeviceViewModel.DownloadViewModel.CurrentDevice` probably tracks the list selection, so I'll use its `ModelName`. The null-conditional access keeps the same behaviour when nothing is selected: a null model name goes to the search, as it did before. I still need to check how `SearchForUpdateAsync` handles null. I'm not changing anything after the search, so `updateDownloaded` and `DownloadFoundUpdate` behave as before.

For the COM Ports menu, the handler currently takes every value in `CodeDeviceFactory.GetDeviceCollection`, projects it to `ModelName`, drops empty names, and deduplicates. As a result, a model whose readers all have a `DeviceName` still gets a "VCOM" item. I'll filter first to devices whose `DeviceName` is null or empty, then apply the same projection and dedupe. The existing check that skips headers already in the menu stays. I'll update the doc comments on both members so they describe the new behaviour.

Edge cases: a model with one named reader and one unnamed reader should still get exactly one VCOM entry. A device with an empty model name stays excluded. Tests should check both of these. They should also check that the update search receives the selected device's model rather than the singleton's.